In the train screen, `rIsShow` is computed with a roundabout ternary, `_isShow?false:true`, which makes a simple negation harder to read. Also, the comment next to saving the skill-5 capacity under "n26" ends in a stray character after 生命. Both should read cleanly, and behavior must not change.

The visibility toggle sets `rIsShow` to `_isShow?false:true`. That is just the logical inverse of `_isShow`, so I can write it as `!_isShow` and get identical results for both true and false. The surrounding comment already explains the meaning: true shows the single max/untrained column, and false shows the current→next pair. The `SetActive` calls on `levelText` and `skillLevelValueText` keep receiving the same value. A plain negation reads more directly than a ternary that returns literals.

The trailing comment on the `Crypto.Save_int_key("n26", ...)` line ends in a stray character after 生命 ("life"), so I trim it to just 生命. It is comment-only, and the key, the `trainSkills[5, cur_equip_grade[5]]._capacity` value, and the following `UpdateSelectState`/`refreshData` calls stay the same. Since neither edit changes behavior, a test only needs to confirm that the panel's column visibility still matches for both `_isShow` states.